SaveDataManager is littered with verbose boolean and temporary-variable idioms. Comparisons get wrapped in "? true : false". Flags are tested with "== false" or "== true". There are if/return-true/return-false ladders and parenthesised returns, and one-use locals exist only to be read on the next line. This makes the save, unlock and reward logic harder to read and review than it needs to be. The same patterns appear in GetItemDefeatTips, which also ends a void method with a stray return. The code should be tidied into direct expressions, with no change to any behaviour, saved data or randomness.

The class computes a lot of plain booleans the long way. IsMaxClubLv returns a ternary that maps an equality check to true or false. Energy's cap check uses an if that returns true, then falls through to return false, when the comparison against GameConfig.MAX_ENERGY is already the answer. The unlock passes for boxers, gloves and shorts assign IsUnlock from "CurClubLv >= UnlockParam ? true : false". Their guards, and the rank score award checks, are written as "IsOwn == false && IsUnlock == false" or "IsCanGet == true && HaveGet == false". None of this is wrong. It is just noise around logic that already has subtle rules, such as unlocks never being revoked and awards granting only once, and the noise hides those rules.

There is no functional bug here. The need is readability. Each idiom has a one-to-one simpler form: drop the ternary, use "!" instead of "== false", use the bare bool instead of "== true", and return the comparison directly. Because these are equivalent boolean expressions on non-nullable bools, the evaluation order, including && short-circuiting, stays the same. In the unlock loops the ContentManager lookup still runs only for items that are neither owned nor unlocked.

I also want to fold away single-use locals. In the energy refill path, "temp" holds value + Energy and is compared to MAX_ENERGY once, so I inline that sum into the condition. GetClubUpLvExp can return FindClubExpContent(lv).UpLvExp directly. The guide AI setup can assign UtilsTools.FindEnemyAiContent(GameConfig.GUIDE_ENEMY_AI_ID).Id straight into EnemyAiConfigId. CreateGuideEnemyProperty can pass the looked-up content straight into RandomSetEnemyProperty. In RandomSetEnemyProperty itself, eight temp ints just copy range fields. Passing content.VitRangeMin and the others straight into UnityEngine.Random.Range keeps the same four calls in the same order, so the random sequence per save stays the same. I keep the misspelled StrRanageMin field name as it is, because renaming it would reach into the content type and beyond a tidy-up. For the same reason I don't merge the three near-identical unlock loops into a generic helper. That would alter structure and invite behavioural risk in a change meant to be purely cosmetic.

There are edge cases to respect. If FindClubExpContent or the AI and property lookups can return null, inlining doesn't change behaviour: the old code would have dereferenced the local on the next line and thrown the same NullReferenceException. The energy inline keeps the strict ">" comparison and the early return at ">=", so the partial top-up to exactly MAX_ENERGY is preserved. The "haveIgnore==false" branch becomes "!haveIgnore". The parenthesised "return (winTotal)" and "return (total)" lose their parentheses only.

GetItemDefeatTips has the same habits. I change "isMoney == true" to "isMoney" and drop the redundant trailing return at the end of a void method. Other files may carry similar patterns, but I keep this pass to these two.

Since nothing should behave differently, a test should pin down existing behaviour. IsMaxClubLv is true only when ClubLv equals MaxClubLv. The energy check is true at and above MAX_ENERGY. Recovery from below the cap ends exactly at the cap and adds nothing when already at or above it. ClubLv unlocks flip on at UnlockParam and never revert for owned or already-unlocked items. A rank award grants once and then ignores later calls. Seeding UnityEngine.Random and generating guide enemy properties should produce the same Vit, Str, Sta and Spe as before.